In the War scene, pressing pause again while the pause dialog is still animating closed after "play" goes wrong. The popup manager hands back the closing dialog instead of opening a fresh one, so the game can end up paused with no usable dialog, or with the wrong number of dialogs. Pausing again should always leave exactly one open pause dialog at full scale.

The popup manager's Popup keeps one Window per prefab name. It makes a new instance only when the name is missing or the stored window has been destroyed. When BtPlayCli sends the pause dialog out, Window.Out starts the closing animation, but the object lives on until the animation ends. A quick second BtnPauseCli therefore finds that window still alive and "shows it again". The out animation then finishes and removes it, and the player is left paused with no dialog. The fix is for the window to mark itself as going out when Out begins. Popup should treat a window marked that way like a missing one and instantiate a fresh dialog, leaving the old one to finish leaving.

Another option is to cancel the out animation and reuse the window, but the out callback has probably already run its side effects, so a new instance is cleaner. The test needs WarScene to be reachable from the UI tests, so it becomes internal. The test should show that after a few frames canUpdate is still false and that exactly one active DialogPause sits under Popups at scale one.